Two problems need fixing. First, when a workspace that contains a USB camera is loaded, the camera comes back as an IP camera and cannot be opened from its saved address; it should come back as a working USB camera. Second, saving an image with "close after" leaves the image open instead of removing it once the save is done.

While a workspace loads, the reader takes the stored address into connection.Address and always calls MediaCtrl.OnIPCameraAdd. A USB camera is probably saved through the same path, with its DirectShow device moniker as the address. Loading it as an IP camera therefore fails. I check connection.StreamType against CameraType.USB and then build a VideoCaptureDevice from the moniker and pass it to OnUSBCameraAdd with connection.Name. I branch at this spot instead of adding a separate XML element, because the stream type is already stored and keeps older files readable. I still need to check that StreamType has been read before the address element.

In the save path with closeAfter, nothing removes the image afterwards. If the image is unchanged I remove it right away. A JPEG is handed over to JpegDlg, and that dialog removes the image itself once the user saves, so imgMedia.IsChanged has to be true on that route. Otherwise the image would be removed twice, or removed before the dialog is done, and that needs checking. Tests should cover two cases: a workspace with a USB camera reloads as a USB device, and saving with close-after removes a PNG at once while a JPEG is removed only after the dialog save.